The PVP battle manager has a few naming problems that make it harder to read than it should be. The parameter of RefreshPlayerFromeServer is spelled "staminaCosumed", a misspelling that gets copied into any code built on it. In Start, the loop over playerHolders calls each element "player", even though the element is a holder slot in the UI and not a player. That name sits right next to the PVPPlayer object being filled in. I want these names corrected so the code says what it means. Behaviour must stay exactly the same.

RefreshPlayerFromeServer takes the stamina cost as a parameter spelled "staminaCosumed". It is only used once, inside the MatchPlayer callback, where the local player's stamina is reduced by it after the server returns players. Start walks the playerHolders transforms. It calls each one "player", builds a PVPPlayer, stores the transform, and looks up child nodes by path: the name label, level, rank, Button, Defeated and Selected. The word "player" is misleading there. Each element is a container that holds a player model under a child named "Player", and it is wrapped in a PVPPlayer. So a line like pvpPlayer.transform = player reads as if a player became a transform.

My fix is to rename only. The parameter becomes staminaConsumed, and its single use inside the closure is updated to match. The loop variable becomes holder, and every Find call made on it in the loop switches to it. I considered renaming the method's "Frome" typo in the same pass, but that is a public method. Its callers, and possibly string-based lookups such as SendMessage, would need checking. A parameter name and a local variable cannot break anything outside this method, so I keep this change local. The method-name cleanup can come later if it is worth doing. A similar rename is happening in BattleSelectUI, where the GameObject local in RandomModel becomes model. I keep all of these as pure naming changes.

Edge cases are few. The closure captures the parameter by name, so the rename has to reach the use inside the delegate or it won't compile. In Start, any reference to the old loop variable that I miss would be a compile error, not a silent change. The later lines already use pvpPlayer.transform rather than the loop variable, so they need no edit. No child paths, strings or logic change.

No test should show any change in behaviour. It is enough to confirm the project compiles. The refresh path should still deduct exactly the consumed stamina only when players come back. Each slot in Start should still resolve the same child components as before.